The test helper that runs work on the UI dispatcher and waits for pending RIA operations to settle reads the library's pending-operation count from the test thread. That read can race with the dispatcher, so tests can return before operations finish or loop unpredictably. The wait should be reliable.

Right now, after the work finishes, the helper loops. It posts a Background-priority no-op to the dispatcher to let queued work drain, waits for it, and then checks OperationBase.Pending twice from the test thread: once to decide whether to sleep 10 ms and again in the loop condition. That counter is changed by operations that complete on the dispatcher thread, so reading it from another thread is probably unsynchronized. The two reads can also disagree with each other, and neither is tied to the moment the dispatcher was idle.

I'll read Pending inside the Background callback, on the dispatcher thread, store it in a local, and then set the event. The sleep and the loop condition both use that one snapshot. Setting the event after the write should make the value visible once Wait returns. The tests should pin down that IsBusy clears, BusyMessage empties, and the error handler has run by the time Ui.Run returns, even when one load fails against an unreachable endpoint.